The supermarket sales screen tests cover scanning, saving and closing, but nothing yet checks two things a cashier does every day. One is redeeming a member's loyalty points against a bill. The other is giving a line discount with a reason. If either breaks, the bill total, the points ledger or the customer's account could go wrong without anyone noticing.

I want tests that drive the screen the way a cashier does and then check the database. A redeemed amount should come off what is payable and be credited to the member's points. A discount should be kept on the invoice header and reduce the invoice value.

The supermarket test class already drives the sales screen through the Supermart helpers. MartOpen opens the screen from the SI_SALES_INVOICE ribbon item, MartScan puts a barcode in, MartSave saves with a cash amount and returns the VNo, and MartClose runs in a Finally block. The Sales helpers set up products and accounts and press labels by name. What is missing is coverage for the points label (LPointsDiscount with frmPointsdiscount) and the discount label (LDiscount with frmdiscount). Both open modal dialogs, so the tests have to answer them through Program.Answering rather than call anything directly.

For points, the bill needs a member on the LPointsCustomer pick and a credit customer on the TAccount pick. That way the part not paid in cash lands on an account I can query. I create MART MEMBER with AccountType 14 under POINTS CUSTOMER, and MART CREDIT CUSTOMER with AccountType 3 under SUNDRY DEBTORS. I only insert each one when a lookup by Name finds nothing, so reruns against the same database don't add duplicates. Both picks go through frmSearchdialog. I loop over "label~name" pairs, type the name into SEARCHTXT and click BTN_OK. Any other dialog falls through to Sales.SalesReply, so stray messages don't hang the run.

The numbers stay simple. MART SALT is priced at 20 and the quantity is 5, so the bill is 100. Redeeming 30 through TAmount and BTNOk should leave LCInvoicevalue at 70. I set TCashreceipt to 0 and save with cash 0 so the whole 70 is on credit. Then I check two things: S_PointsLedger shows a Credit of 30 for the member on that VNo, and S_AccountLedger shows a Debit of 70 for the customer. The bill also gets pressed once through BTNSave under Answering before MartSave. I keep that because the save path probably raises prompts of its own for a credit bill, and those need answering. Whether MartSave then saves again or just reads back the VNo still needs a look at the helper.

For the discount, the same 100 bill gets 10 typed into frmdiscount's Nametxt and "LESS" into TDiscountReason, and I press Enter on the reason box through MartKey. I use Enter rather than a button because that is how a cashier confirms this dialog. The screen should then show LDiscount at 10 and LInvoicevalue at 90, and saving with 90 cash should store Discount 10 on Sales_Header. InvoiceValue in S_AccountLedger for that VNo should be 90. That last query has no account filter, which is fine as long as every ledger row for the bill carries the same invoice value. I should check that it returns the intended row.

The label readings go through Val, so trailing text after the number on the labels doesn't break the comparisons. Both tests reuse the existing MART SALT product setup. Since the screen is shared, MartClose in Finally keeps a failed assertion from leaving the form open for the next test.

The tests pin down five things. The redeemed amount reduces the payable. The points ledger credits the member. The unpaid balance debits the credit customer. The discount is shown on screen, and it is persisted on the header and reflected in the ledger's invoice value.